The pivot table's collection of its own measures is called `Measures`. That name probably reads too much like the generic MDX `[Measures]` dimension and the local `RangeMeasure` lists built from it. I want the collection exposed and used under the clearer name `PivotMeasures` throughout the class, with no change in behaviour for grid styling, report export or charting.

In this part of `AdomdPivotTable`, `Me.Measures` drives three things. It picks the first measure through `ColumnMeasureSelect` when there is an error. It gives the count `cnt` in the `Case 2` header layout, which branches on zero versus one measure. In the one-measure case, it selects `Me.Measures(0)` so the style keyed by its `UniqueName` is applied when the grid defines one. My plan is to point each of those at `PivotMeasures` and keep the `Is Nothing` and `Count > 0` guards exactly as they are.

Because the class is partial, every other piece must switch in the same step, or the project will not build. That covers the report writer that emits `Field`, `MatrixColumn`, `MatrixCell`, `StaticColumn` and `StaticRow` per measure. It also covers the range-row builder, which looks measures up by member name, and the graph-data code that falls back to the first measure. I could keep `Measures` as an alias, but a full rename avoids two names for one collection. The declaration itself and any outside callers still need a look. A test should check that zero, one and several measures give the same styles, report XML and chart data as before.